Two tests that drive the item field editor each repeat the same hand-written walk over the editor's grid to type a value into a named field's row. The copies are noisy, and if a field name is mistyped or the row is missing they quietly set nothing and the test goes on, failing later for a confusing reason or not at all. The tests should say which field gets which value in one line each, and stop at once if the field is not there.

Right now both the "Enter opens the item editor" test and the refused-apply test, inside their On<Field_Edit_FORM> callbacks, take the first DataGridView on the form and loop over every row. When cell 0 holds the field name, they write the value into cell 1. The second test does this for "label" and "enabled" in one loop. It works, but it buries the intent, "set label to OILP", under grid plumbing that is copied in both places. And because it is an if inside a foreach, a name that matches no row writes nothing and raises no error. The test then moves on to Apply with the form unchanged.

I'll add one private static helper in the test class. It takes the form, the field name and the value, finds the grid, picks the row whose first cell equals the name, and writes the value into the second cell. Each call site then becomes a single call per field. I'll use First, not a loop or FirstOrDefault, because a missing row should throw right away with a clear failure instead of being skipped. That also means only the first matching row is set, which is fine since field names should be unique in the editor. Calling the helper twice in the second test scans the rows twice, which doesn't matter at this size. The assertions stay as they are: the edit still shows in the list and is saved, and the bad "enabled" value still makes Apply refuse.